Items now go by short names such as "Apple" and "Carrot", not the old collectible-prefixed ids like "Item.CollectibleApple". The quest, collectible and credits tests still look items up, spawn them and give them as treats under the old ids, so they no longer match the database. They should follow the new naming. We also want test coverage showing that adding the same item twice stacks into one record.

These quest tests spawn collectibles, add items and find them with "Item.CollectibleApple" and "Item.CollectibleCarrot". Once the item assets are keyed as "Apple" and "Carrot", the `FindFirstItem` predicate on `ItemSettingsId` and the `Item(...)` and `SpawnCollectible(...)` lookups no longer match. I will switch every use to the short names. The assertions themselves keep their meaning: the carrot treat must not complete "Quest.GiveApple", the apple treat must complete it, and clicking a spawned apple must raise the `CollectibleGoal` progress to 1. The collectible-click test elsewhere needs the same rename. I'll grep the rest of the tests for leftover prefixed ids.

The credits or count helper compares `r.ItemSettingsId == item.Id`. I won't assume the record id always equals the settings asset's `Id`. Instead I'll build an `ItemRecord` from the settings and read its `ItemSettingsId`, so the helper derives the id the same way the records do. I also want a test that pins down stacking. It should load "Carrot" through `RuntimeDatabaseManager.TryGetAsset` and add it twice. It should check that `OnItemAdded` fires twice, that the single found record holds `2 * carrot.Count`, and that `RemoveItem` succeeds and leaves exactly `carrot.Count`.